When the patch management task reads its thread-count setting from the CyviVia ManagementSuite registry key, it opens the key and never closes it. A handle therefore leaks on every run. The key should be released once the setting has been read, including when reading it fails.

Right now `rkMSS` is declared inside the try block and opened read-only under `Registry.LocalMachine`. From it the code works out `numThreads`: out-of-range values fall back to `DEFAULT_THREADS`, and the count is limited by the number of machines. Nothing calls `Close` on the key. An empty catch swallows any failure, so an exception partway through also leaves the handle open until finalization. Since this method probably runs for every job, the open handles pile up.

I'll move the declaration of `rkMSS` above the try block, initialized to null, and close it in a finally. That way it is released on both the normal path and the exception path. A using block would also work, but it would mean restructuring the body around the existing try/catch. A finally fits the current shape with the least change. The null check is needed because `OpenSubKey` returns null when the key is absent, and because the open call itself could throw. A test should cover three cases: the key is missing, the key is present with a valid value, and reading throws. It should confirm no exception escapes and the method still returns true.